When the points service returns a reply with only a few fields, the customer lookup screens crash instead of handling it. Both lookups should fill the form only when the reply has every expected field, and otherwise leave the cleared fields blank without an error.

Both lookup handlers split the reply into `varRes`. Each calls `LimpiarM` (with `false` in one and `true` in the other) and then fills the text boxes when `varRes.Length > 1`. Inside that block the code reads fixed positions, `varRes[1]`, `varRes[2]` and so on, probably up to index 16. It keeps only the text between the first and second "=". A reply with more than one field but fewer than all of them passes the guard, and the first missing index throws. The guard only tells "something came back" apart from "nothing came back". It does not check that every position the block reads is present.

I am raising the threshold to `> 16` in both handlers, so the block runs only when every index it reads exists. I could guard each index separately, but that would fill part of the form with one customer's data and leave the rest blank. The comment already says that an unusable reply should leave the fields empty, and a single length check on the whole reply matches that. A test should check three things. A reply with exactly 17 fields fills the form. A reply with 16 fields, and one with a single field, leaves everything cleared and raises no exception. The card field behaves the same way in the handler that clears it.